When the level-end trigger snaps the car and the bikes into their finishing position and turns them to face -90 on y, any existing tilt on x and z is wiped to almost zero. A car pitched at 10 degrees ends up flat. The snap should change only the yaw and keep the object's pitch and roll as they were.

Right now posandrotfixed and level3bike rebuild the rotation with Quaternion.Euler(transform.rotation.x, -90, transform.rotation.z). The problem is that rotation.x and rotation.z are quaternion components, small values between -1 and 1, not angles. Euler reads them as degrees, so any real tilt is lost. The fix is to read eulerAngles.x and eulerAngles.z, which are angles and are what Euler expects. I could keep the current rotation and apply only a yaw change on top of it. That would also work, but it breaks the simple rule that yaw is set to -90 outright, so I'll keep the existing form and just use the right inputs.

In the SubGameTests trigger test I'll give the car a 10-degree x rotation before firing OnTriggerEnter. Then I'll assert that eulerAngles.x is still 10 within the tolerance, next to the existing check that y is 270. A small pitch like this stays clear of gimbal ambiguity, so the assertion is stable.